If I set the passphrase on a WiFi configuration and then change the SSID, reading the passphrase back gives garbage. The proxy settings do the same thing when the host name changes after the password is set. Objects built by code or loaded from XML can set these properties in any order, so the stored secret quietly becomes wrong. Changing the SSID or proxy host name should keep the passphrase or password that was already set. Loading from XML must still give the correct values.

Today SSID and HostName are plain auto-properties. The Passphrase and Password setters encrypt the IA5 string into a 256-byte buffer with Data.Encrypt and a seed. The seed is probably built from the SSID or host name, since the bug only shows up when those change. So once the identifying string changes, the stored PassphraseEncrypted or PasswordEncrypted can no longer be decrypted by the getter. I plan to give both properties backing fields. The setter reads the plaintext through the existing getter under the old value, stores the new value, then writes the plaintext back so it is encrypted again under the new seed.

The tricky case is XML deserialization. There the encrypted bytes can arrive before the SSID or host name, while the backing field is still empty. Decrypting at that point would use the wrong seed, and re-encrypting the result would destroy valid data. So I only re-encrypt when the old name is non-empty, or when the encrypted bytes are the exact array our own setter produced. I track that array in a private field marked [NonSerialized] and compare by reference. That covers the case of setting the passphrase first in code while the SSID is still empty. I prefer this to changing the seed or the XML layout, because stored files keep their format.

Tests should cover several cases for both classes. Set the name, set the secret, change the name, and the secret must read back unchanged. Set the secret with an empty name, then set the name, and it must still read back. An XML round trip must restore the correct values. Setting the same name twice must leave the secret intact.